Several small UI helpers in the game have no test coverage in the narrative/tutorial test suite. These are the tooltip popup and its click button, the button that switches a list of objects on or off, the touch forwarder, the scrolling texture, the looping arrow, and the drop propagation onto figurine slots. Regressions in these would show up only during manual play. I want one scenario test that exercises all of them in the running test engine and pins down the behaviour players rely on: debounced tooltips that clear on scene change, hiding panels, gated touches, per-image texture scrolling, the arrow's loop, and drops on slot children that are ignored safely.

The test class already drives components through Boot, Build, FirstScene.Set/Get and EngineLoop.Frame(s), and earlier tests follow this same pattern. So I can add one more Fact without touching production code. The job is to decide what each helper should observably do and assert that, not how it is built. The frame counts depend on the engine loop's fixed time step. That step is probably around 1/30 s, given that 16 frames is meant to pass half a second and 23 frames about 0.75 s, but I still need to check it against EngineLoop before I trust the bounds.

For tooltips I build a TooltipController whose prefab carries DestroyAfterTime and a child Text. I read its container through the private field. Invoking a ShowTooltipOnClick button twice in a row should produce only one tooltip, whose Text equals the localisation key "Tooltip.Energy". That assumes the test localisation passes keys through, which I should confirm. After 16 frames a third click should add a second child. Adding a PauseScreen scene through SceneTransitionManager and stepping one frame should empty the container. This pins the debounce and the clear-on-scene-change, and the scene step is the edge most likely to break.

OnClickActivation is simple. I set _objectsList to two panels and _activate to false, invoke the click, and every panel should be inactive. I need one frame before the click so Start can hook the listener. TouchEventForwarder gets a counter callback through Initialize. One click counts, then SetActive(false) must block the next click and also disable the Collider2D on the same object. Checking the collider matters because otherwise the raycast would still hit it.

For TextureUVShifting the risky edge is shared-material mutation. The image's shared material must stay at offset zero, and the image must end up with its own copy whose offset x follows Time.time * 0.1 to three decimals. That ties the speed and base time to the engine clock, so if the component accumulates deltaTime instead, the tolerance may need a look. ArrowAnimation gets endTransform at x = 300. I toggle the object inactive and then active so OnEnable starts the loop with the end already assigned. Around halfway through, x should be in 120–180. After a full cycle of 1.5 s it should have wrapped back near 0–30. The ranges are wide on purpose so a frame of drift does not fail them.

The last piece is DropPropagator. I build a FigurineSlotUIHelper with a FigurineSlotController beside it and parent a child with DropPropagator under it. Then I call OnDrop with a pointerDrag that is a bare GameObject and not a staff card. The assertion here is implicit: the call must not throw. The drop has to travel to the slot and be rejected quietly, not dereference a missing card component. Both types are nested in SectorProtectionSystem, so I refer to them with that qualifier.

I also need Texture(4, Color.white) and Select, so the helper and the LINQ import should already be available in the file. Beyond those helpers, nothing else has to change. If any assertion fails, the likely cause is a real behaviour gap in the component, and I would fix that rather than loosen the test.